When syncing article occurrences with galteNix, a room can show up twice among the candidate rooms. This happens when it both matches a model room and already holds the article. Each galteNix room should be considered exactly once so room matching is not confused by duplicates.

Today the candidate set is built by taking the galteNix rooms whose key matches a model room and unioning them with the rooms attached to occurrences already in galteNix, then calling Distinct. Both Union and Distinct compare by the room type's default equality. The two sources read their rooms separately, so the same galteNix room arrives as two different objects. If that type has no value equality, it probably compares by reference, and the duplicate survives into externalRoomMatcher.GetMatches, which may then match or count the room twice.

I'll deduplicate by Id instead, grouping on r.Id and keeping the first of each group. That leaves the room type's equality alone, which other code may rely on. Union still runs first, but it no longer matters for correctness. Taking the first object means the rooms from GetMatchingGaltenixRooms win over the occurrence ones. Rooms with a null Id would all collapse into one group, so I still need to check whether unsaved rooms can appear here. A test should feed the same room id through both sources as separate objects and assert that GetMatches receives it once.